In this coverage report, the grand-total row (the one with id 9999999999 and no name) shows zero or missing target counts for te18, VNNB12 and te24. It should show the sum of every facility's targets, so the total line matches the per-facility rows above it.

The query appends a sentinel row to cs_temp with id 9999999999 and a NULL name. The outer join guarantees that row always appears, and ORDER BY 1 puts it last. Its target columns come from dt_temp, which is outer-joined on coso_id. No facility has that id, so nothing ever matches, and the total row's te18, VNNB12 and te24 end up empty. The achieved counts in data_temp reach the sentinel some other way, which is why only the targets are wrong.

I'll make the dt_temp used in the join a union. It keeps the real per-facility rows and adds one synthetic row under 9999999999 that sums te18, VNNB12 and te24 across all of dt_temp. The join condition and the GROUP BY stay as they are, and the comment above strSelect needs rewording to match. Doing it inside the join, not as a separate total query, keeps the total row in the same shape. A test should check that the total row's targets equal the sum of the facility rows, including when some facilities have no data.